In the timer-list parser, the local variables that hold the "toggle disabled" value and its image are named e2toggledisable and e2toggledisableimg. The XML elements they are read from are e2toggledisabled and e2toggledisabledimg, and every other local in the method matches its element name exactly. The mismatch makes the code harder to search and easy to misread as a separate field. The locals should carry the element names so that each variable lines up one-to-one with the XML it comes from. The parser's behaviour must not change.

The timer parser walks each timer element's children. It fills a set of locals whose names repeat the Enigma2 tag names: e2state, e2repeated, e2cancled, e2dontsave and the rest. Two of them break the pattern. The value read from the e2toggledisabled element goes into e2toggledisable, and the text of e2toggledisabledimg goes into e2toggledisableimg. Each is spelled one letter short of its tag. Anyone grepping for "e2toggledisabled" finds the tag comparison but not the variable it writes to. The reverse is also misleading, because the short name looks like it could belong to some other element. Nothing is functionally wrong. The problem is that names and tags have drifted apart in just these two places.

The fix is a rename, limited to the method's local scope. Each variable appears in four places: the declaration, the reset to -1 or "" at the start of each timer, the assignment in the child loop, and the argument list passed to the clsE2Timer constructor. All four have to move together. I am renaming the locals rather than changing the tag strings, because the strings have to match what the box sends and must stay exactly as they are. I am also leaving clsE2Timer's constructor parameters and properties alone. Renaming those would reach into other callers and is a separate change. Other files in the project are getting similar naming cleanups at the same time, and this follows the same rule: make the local say what it holds.

Behaviour must stay identical, and I do not want to fix anything incidentally here. A timer is still added to Timerlist only at the moment its e2toggledisabledimg child is read, using whatever values have been collected up to that point. Children that come after it are not applied, and an element with no such child is still never added. The existing comment describes this, and the comment stays accurate after the rename. The conversions stay as they are: Convert.ToInt32 when the text is non-empty, otherwise -1. The argument order into the constructor also stays unchanged, so the toggle value and image still land in the same parameter positions.

The main risk with a rename like this is a missed occurrence. Since these are locals, a leftover old name would fail to compile, so the compiler covers that. The subtler risk is swapping the two names in the argument list. Both are adjacent in the call, but their types differ (int and string), so a swap would also fail to compile.

A test should feed a timer XML snippet that includes e2toggledisabled and e2toggledisabledimg, and check that the resulting timer carries the integer and the image string unchanged. It should also pin down the ordering rule. A child placed after e2toggledisabledimg should not affect the stored timer. A timer element lacking e2toggledisabledimg should yield no entry at all. That confirms the rename left the existing semantics intact.